The socket dispatch code in GameAction uses opaque names: a static map called `_dic` and a message local called `s`. Readers have to work out what each one holds. Related code has the same problem, with names like `minus`, `data2`, `v`, `m` and `t`. These should become descriptive names so the protocol routing is easier to follow. Behaviour must stay exactly the same.

GameAction keeps a static `Dictionary<ushort, Action<SocketMessage>>` that maps a protocol number to its handler. When a protocol is registered, the method adds a listener on `_gameSocket.Trigger` and then inserts the handler or overwrites the existing one. `DispatchProtocoEvent` pulls a `SocketMessage` out of the trigger args, looks up `MsgType` and invokes the handler. The logic is fine. The problem is that `_dic` and `s` say nothing about their contents. I am renaming them to `_handlers` and `msg`. I am keeping the add-or-replace branch and the ContainsKey lookup as they are. Tightening those to an indexer assignment or TryGetValue would be reasonable, but it would mix a behavioural refactor into what should be a pure rename.

The field is private. Still, it is static, so I should search the project for any other reference to `_dic` before renaming. The same cleanup applies to the single-letter deserialization locals in the WSGameAction handlers, to `minus` in HeartBeatMgr (the paused duration in seconds), and to the `data2` loop variable in NoticeDataPool. No test needs to be added, because behaviour does not change. A compile plus a quick check that a registered protocol still reaches its handler, and that re-registering still replaces the old handler, is enough.